Store coverage today only checks that a lord's rune balance is shown correctly. Two rune-spending flows a player uses every day have no end-to-end check. One is buying action points from the top menu at the VIP price. The other is buying an item package from the shop's consumables tab. We want tests that drive each purchase through the real UI against the fake server, and then confirm that runes, action points, items, purchase counts and the remaining-chances display all end up correct. That way a regression in either flow is caught before players lose runes or don't get what they paid for.

The existing StoreTests end by checking that the rune count on the server account, on server.Account.Lord.Rune, matches what the client holds through Net.Instance.GetLord().Rune. Nothing exercises spending runes. I'll add two facts in the same style: tap through the UI with Host, wait for popups with Host.Shown, and compare server state with client state.

For action points, I start from the TopMenu's "buy_ap_btn". That should open BuyResourcePopup. I read the VIP price info from server.Account.Lord.Vip_prices.Ap, and the popup's runeRemainCount text should end with the remaining chances followed by "[-]". Then I tap "rune_btn" and confirm through ConfirmPopup.OK, and a TitleMessagePopup should appear. After that, runes drop by Price on the server, and action points rise by Effect on both server and client. The remaining-chance text should also drop by exactly one. This pins down that the popup refreshes itself after the purchase and doesn't leave a stale count. The fake server probably needs to support this purchase message and decrement Remain_chance. That still needs a look.

For packages, I open the shop, switch to the StoreConsumeTab, and wait until packGrid has rows, since it likely fills asynchronously. I match the first cell to a server package by title, not by index, so the test doesn't depend on ordering. I record the runes, Buy_count, and the current total of the first reward's item type. After confirming, a NoticePopup should show. Runes must fall by Price on both sides, Buy_count must rise by one, and the item count must grow by the reward value. I sum existing items before the purchase but use Single afterwards. That asserts purchases stack into one entry rather than adding duplicates, which is intended behavior worth fixing if it fails.

Edge cases include the lord needing enough runes and at least one remaining chance in the fake account's seed data. The first package also needs at least one reward item. Other files, such as the fake server handlers and perhaps the test account fixtures, may need updates to support these flows.